After a user logs in to ERPStart, the main window opens with no menus. The login result is never turned into session state, so the user's menus never reach the main panel. The placeholder comment says this step waits on GarbeVik, which is now part of the build. After login, the user's session data should be loaded and the main panel should show that user's menus.

Today the startup path returns early on a failed login. On success it only sets ShutdownMode to OnMainWindowClose and shows the main window. The spot where the login result should become session state is just a comment that points to LoginDataHelper.AssignLoginData and MenuListPreparation in GarbeVik. That library is now available, so I can wire the step in. I'll build a LoginData XElement from the session user name and password. I'll send it through DataConnHelper.GetDataTableFromDataBase to USP_FI_UserLoginData with the GetUserLoginMenuData trans type. The returned table drives two things: LoginDataHelper assigns the session data onto mainPanel, and MenuListPreparation.PrepareMenuList builds the panel's menu list.

I'll reset mainPanel._landevelMenuItemList to a new list before the helper takes it. Because PrepareMenuList replaces that list afterwards, I still need to check whether AssignLoginData writes anything into the list it is given. I also need to see how an empty or null table from the procedure is handled. A test should log in a known user and check that the menu list matches that user's menu rows. It should also check that a failed login still returns before the procedure is called.